The code has leftover local variables that are either never read or used only once. Examples are an unused `oldKey` captured before a keyframe or default property is overwritten, and temporaries that only exist to be returned. These clutter the code and raise unused-variable warnings. I want them cleaned up with no change in behavior.

When a keyframe already exists at the cursor, this method saves `manager[index]` into `oldKey` and builds `newKey` from `FrameCursor - layer.Position`, `property`, and the existing key's `Type`. It then assigns `newKey` back to the same index. `oldKey` is never read. In the else branch it also captures `manager.DefaultProperty` into an unused `oldKey` before overwriting it. The captures look like a plan to record the previous value, probably for undo, that was never finished. I could wire them into an undo path, but nothing here consumes them, so I will just remove them. Constructing the `KeyFrame` inline in the assignment is equivalent.

One check is that reading `manager[index]` and `DefaultProperty` must not have side effects I'd lose. That probably holds for plain accessors, but I'll confirm. Related files get the same tidy-up: the `KeyValuePair` temporaries and return-only locals in `SaveMaterial` and `PreLoadProperty`. A `KeyValuePair` copy is a value copy, but its `Key` is a reference, so setting `OutPoint` through it or through the indexer hits the same object. For testing, I'd confirm that replacing an existing keyframe keeps its type and position, and that the default property update is unchanged.